The network handler code is hard to read. It is full of throwaway temporaries such as copying p_eventCode into a local byte before comparing it, and of redundant casts like (sbyte)(int) on the team side. I want it cleaned up into plain, direct expressions with exactly the same behaviour, so the event paths are easier to review and maintain.

In the goal handler, SendGoalEvent casts p_team through int before casting to sbyte. The FieldSide-to-sbyte cast does the same thing on its own, so the intermediate int adds nothing. HandleEvent copies p_eventCode into a local b only to compare it against EventCodes.GoalScored. Both are pure noise. I'm removing them in place rather than restructuring, for example into a switch. There is only one event code here, and the sibling handlers get the same treatment (the stun handler, MatchInfoHandler's flag temporaries, the tackle id and angle locals), so everything stays consistent.

The semantics have to stay identical. The sender check still skips events from NetworkManager.LocalClientId. The ScorerTeam value must come out the same for every FieldSide, which holds as long as the enum values fit in sbyte. A test should send a goal for each side and check that the received ScorerTeam matches. It should also check that self-sent events are still ignored.